The classic brand conversion service no longer lines up with the APIs it calls. The brand repository's folder lookup and the folder-creation group-inheritance options are probably being reworked in the same effort, and this service still uses their old parameter names and option names. It needs to build against the current signatures while keeping its behaviour. Brands in a source folder must still load with every loading option switched on. Mirrored folders must still be created without taking group settings from their parent.

Today the service calls `brandRepository.GetByFolderAsync` twice, once when collecting unconverted brands to find duplicate names and once when building the navigation list. Both calls name the arguments `convertClassic`, `useBrand`, `usePrinters` and `ct`. When mirroring subfolders it builds a `FolderCreationOption` from `FolderCreationGroupInheritanceEnum.No`, and the comment states that mirrored folders do not inherit parent groups. If the parameter names or the enum member have changed, these lines stop compiling. That is probably why this file is touched alongside the QC job conversion service, which gets the same kind of edits.

I pass the three flags positionally rather than guessing the new parameter names. All three are `true`, so their relative order cannot change the result. The cancellation token still has to land in the fifth position, and I need to confirm that against the repository signature. For the folder option I switch to `FolderCreationGroupInheritanceEnum.NONE`. I still need to check that this member really means "no inheritance", and not something like "take groups from parent", which appears as a separate member elsewhere.

A test should pin down two things. Folders mirrored during conversion must not receive the parent folder's groups. Brand loading must still return the full set for a folder, so the duplicate-name check keeps reporting a repeated name once and treats names case-sensitively. The other callers of these APIs, beyond the QC job service, probably need the same adjustment and still need a look.